The morgue runner and the bank flamer SWAT each rebuild an enemy body by hand: Enemy tag, a box collider and a NavMeshAgent. That copies what the generic enemy builder already does. Enemies that need a custom controller should share one body setup, so that collider sizes and tags cannot drift apart.

`ExampleLevel.Enemy<T>` makes the object with `Make`, tags it "Enemy", adds a BoxCollider centred at (0,1,0) with size (1,2,1), and adds a NavMeshAgent. Only then does it attach steering, head look, health and the controller of type T. The morgue runner and `FlamerSwat` cannot use it, because they need a different controller, so they repeat the body code line for line. I will split the body part into its own public helper that returns the GameObject, and have `Enemy<T>` call it. That keeps the guard, officer and SWAT path as it is. A generic `Enemy<T>` with an optional controller was the other option, but the runner adds only its own steering, not `AI_Steering` and the rest, so a bare body helper fits better.

Facing is the edge case. The helper's comment says the body faces -z. The runner set Euler(0,180,0) itself, so I can drop that line, probably with no change, though I should confirm that the helper really applies that rotation. The flamer wants +z, so it keeps its explicit Euler(0,0,0) after the call. A test should check that both builders still produce the Enemy tag, the same collider centre and size, a NavMeshAgent and the expected rotation.